Serializing a message head fails whenever its reserve string encodes to fewer than 20 bytes. The copy throws, the method catches it and returns null, and so ordinary messages with a short or empty reserve field can't be sent. Short values should serialize normally, with the unused part of the field left zero.

The header serializer writes the fixed fields into msgBytes at known offsets. The reserve field starts at offset 40, and the code always copies exactly 20 bytes from SendEncoding.GetBytes(messageHead.ReserveString). If the encoded string is shorter than 20 bytes, Array.Copy throws. The catch block then handles it and the method returns null. So a short or empty reserve string, which is probably the common case, breaks sending.

I'll encode once into a local and copy Math.Min(reserveBytes.Length, 20) bytes. A freshly allocated byte array is zero-filled, so the tail of the field stays zero, assuming msgBytes isn't reused. With the cap, a string longer than 20 bytes is still truncated to 20 bytes as it is today, and exactly 20 bytes behaves as it does today. A null ReserveString would still throw inside GetBytes, and that case still needs a look. Tests should cover an empty string, a short string with its zero-padded remainder, exactly 20 bytes, and more than 20 bytes truncated. Each should check that the header bytes outside the reserve field are unchanged.